After an FTP sync run, files that were just uploaded or downloaded are still reported as different on the next comparison. The server stamps an upload with its own time, and the listing is only read to the minute, so the local and remote dates never match. Every run therefore transfers the same files again. After a successful transfer, the next compare should treat the file as unchanged until one side actually changes.

Right now the loop uploads with SecureFTPConnection.UploadFile or downloads with DownloadFile. It then adds the byte count and sets synchronisiert=-1 on the quelldateien row. Nothing records which local date and length now belong with which remote date and length. The next compare sees that the dates differ and queues the file again. On upload this always happens, because the server sets the modification time itself, not from the local file.

So after each transfer I record the pair of states as synchronised: local FileDateTime and FileLen, plus the remote date and size. For a download the remote values are already in the row as zieldatei_datum and zieldatei_länge. For an upload I don't know the remote values, so I list the target folder with GetFileInfos, find the entry whose Name equals zieldatei_name, and take its LastModified and Size. LastModified has to be cut to the minute, date plus the whole minutes of TimeOfDay, because the comment says that is the precision FtpLesen reads. A full-precision value would never match the next listing. Setting the remote file's time after upload would be the other option, but not every server supports that, so relying on what it reports is more robust. If the entry isn't found, nothing is recorded and the file is simply transferred again next time.

IstSynchronisiert gathers the pairs, and MarkiereSynchronisierteDateien runs once after the loop finishes. Both still need writing, along with the compare logic that reads them. A test should upload a file, run the compare again, and expect no transfer. It should also change the file locally and expect exactly one transfer.